The order service that moves a guest's items to another table does not line up with the service contract. The method carries a different name from the one the contract declares, and the file pulls in namespaces it does not need. The application layer should compile and the server should be able to wire up this service through its interface.

Right now the method that takes a MoveGuestToAnotherTableRequest and returns Result<MovingGuestItemsResult> is named MoveOrderItemsToOtherOrder. It checks the worker's permission, moves the guest's items to the target table's order, creates that order if the table has none, and returns the moved item data for the kitchen printout. The contract the service implements probably expects MoveGuestItemsToAnotherTable, so the class does not satisfy its interface. The same mismatch shows up in the sibling partial files, where ReturnOrder and TransferOrderItemToAnotherOrders are being brought to the contract's names and parameter order. The new startup registers the application services, so every one of these methods has to match its contract.

I am renaming the method instead of adding a forwarding wrapper. A wrapper would leave two entry points to the same logic and keep the stale name alive. The signature and body stay as they are. I am also dropping the usings for Common.Extensions, Contract.Services.Kitchen and Shared.Infrastructure, which are probably unused or do not resolve here. I still need to check that no remaining call depends on them. Any callers of the old name, such as controllers or hubs, need updating. A test should resolve the service through its interface and confirm that moving items to a table without an order creates one and returns the moved items.